The Basket animations refer to easing curves by a jumble of old names. Some use F_ prefixes and some use Comp ones, like F_EASE_IN and CompEaseOut. These say little about the curve they give. Callers should use one clear, standard set of easing names so that the motion each animation gets is obvious from the call site.

The bubble motion in this file moves x with Ease.F_LINEAR and y with Ease.F_EASE_IN, both through Interpolation.Interpolate. The comment says the point of that is to curve the path. The easing names are being unified across the Basket code into descriptive family-plus-direction names such as Linear, SineIn, SineOut, QuadIn and CubicIn, so the old F_ constants here have to go. I map F_LINEAR to Linear and F_EASE_IN to SineIn. SineIn is the name the other call sites also use for their F_EASE_IN and CompEaseIn uses. The bubble keeps a linear x and an eased-in y, so the curved path stays. Only the easing argument changes; the start offsets, m_Duration and the fixed z of -15 stay as they are.

The parameters of Interpolation.Interpolate are also being renamed, to elapsed and easing. That matters only where callers pass named arguments. This file passes them by position, so it is unaffected. I should still check that the new SineIn matches the old F_EASE_IN curve, or the bubble's arc will change shape. Some remaps elsewhere, such as CompStep becoming CubicInOut, may not be exact equivalents and need checking one by one. A test should sample the bubble's position at t=0, t=m_Duration and a midpoint. It should confirm the ends hit m_StartingPos and m_EndingPos and that y lags x at the midpoint.